On Android, holding the back (Escape) key makes the UI's back/escape handling fire on every frame the key stays down, so one long press can close several dialogs or leave the mode more than once. A single press, however long it is held, should act exactly once.

In Update, UIManager checks for a right mouse button release or, on Android, Input.GetKey(KeyCode.Escape). GetKey stays true on every frame the key is held, so the block runs over and over. It calls UIDialogsManager.Instance.returnPress(), and when that returns false it goes on to the gameMode and ChangingMode checks. The existing comment already admits this repeat. The mouse branch uses GetMouseButtonUp, which fires on a single frame, so only the keyboard branch repeats.

The fix is to use Input.GetKeyDown, which is true only on the frame the key goes down. I could keep GetKey and add my own "already handled" flag, but that flag would need resetting on key release and adds state for nothing. Switching to GetKeyUp would match the mouse branch, but it makes back feel slow. I'll rewrite the comment to match. A test should show that holding Escape across many frames triggers returnPress or the mode exit only once, and that a second, separate press acts again.